The record of failed writes for the finish-check timer lives as a field on the form. That means it outlives a tick and can be read or changed from elsewhere in the form. The failed-write list should belong to a single tick only. Each tick reports only its own failures.

Right now strWriteErr is a field on file43, and its summary comment describes it as the files whose write failed on the current tick. The tick handler for timer_chkFinish clears it to an empty string before the isCHARGE_OPD block and the other category blocks. Each block that fails with an unexpected exception, for example Tables[0] on a DataSet with no tables, appends to it, and the finish step shows it in place of the success message. Because the value only matters within one tick, keeping it as a field just leaves stale state around between ticks and exposes it to the rest of the form.

I will remove the field and its comment, and declare strWriteErr as a local string initialised to "" where the reset happens now. The per-tick behaviour stays the same. I still need to search the rest of the form for other reads or writes of strWriteErr, because those would stop compiling. A test should check that a failure on one tick does not appear in the next tick's finish message, and that a clean tick still shows the success message.